Tapping a report in the alliance's report list does not open that report. The mail/report window opens on its default page instead of showing the chosen report's details, such as its coordinates. Players should land directly on the report they tapped.

Right now the coroutine that opens ReportMailView reads param["status"]. If it is 0 it broadcasts action_mail_button, and for any other value it broadcasts action_report_button, always with an empty Hashtable. So when the alliance view opens this window for one report, that report never reaches the controller and the window falls back to the report list. I want a separate branch for status equal to REPORT_MAIL_VIEW.E_REPORT_MAIL_ALLIANCE. That branch passes status and report_detail on in the hashtable to action__d__d_report_item, the action the controller already uses to show a report it is handed. Reusing that path means I don't need a second way to render a single report. Every other status now goes to action_mail_button, so the action_report_button broadcast is gone from this entry point. I still need to check that no caller relies on it.

The alliance view's tap on a report item has to send the E_REPORT_MAIL_ALLIANCE status and report_detail. I should also check that the controller tolerates an alliance-sourced detail. A test should tap an outgoing report item, wait for the ReportMail window, and check that the report's coordinates text appears.